A mail account is currently an empty shell. The account manager can build an account for each enabled configuration, but a mail account has no folders, cannot tell whether it sends or receives, and does not know its addresses, aliases or special folders such as Inbox, Sent and Drafts. It also cannot supply signing and encryption defaults per address or classify incoming mail. A mail account should hold its folder tree and special folders, report what its enabled sub-accounts can do, and classify messages in the background. That background work must stop when the account goes away.

Right now `MailAccount` is an empty class in `MailClient.Accounts.Mail`, with no base class and no members. Everything the rest of the client expects from a mail account is missing. The account manager is becoming a real owner of accounts, `MailAccountConfiguration` now carries aliases and per-address presets, and `FolderCache` exists to keep an account's folder tree. So the account itself has to join these pieces. I'll derive it from `BindingAccount` and implement `IAccountWithFolder`, so that `FolderCache` can take it as its owner. The constructor passes the configuration and stores to the base. It also builds a `FolderCache` on the local store for mail, calendar, contact, task and note folders. I still need to check that `BindingAccount`'s constructor takes exactly those four arguments.

Most capabilities come from the sub-accounts. `CanReceive` and `CanSend` look only at enabled sub-accounts that implement `IMailReceivingAccount` or `IMailSendingAccount`, and `IsSet` means either one is true. `MaximumAttachments` takes the smallest limit among the sending sub-accounts that report one. When none report a limit it stays null, because the minimum of an empty sequence of nullable ints is null. `MailAddresses` yields the primary address first, then the configured aliases, then the sending sub-accounts' aliases if `UseAliasesFromSubaccounts` is on. It drops nulls and duplicates while comparing addresses case-insensitively, since the same mailbox often shows up in different casing.

For special folders I'll first ask `FolderCache.GetSpecialFolder`. If nothing is saved and the caller didn't pass `savedOnly`, I'll create a folder with a conventional name through `GetOrCreateFolder`. Sent and SentItems map to one folder, as do Outbox and OutBox, Spam and Junk, and Contact and Contacts. Unknown types return null instead of creating anything. `SetSpecialFolder` does nothing if the role is already on that folder. Otherwise it clears the role from the old folder, assigns it to the new one, and raises `SpecialFolderPathChanged` with the old path, or an empty string if there was none. Listeners can then update anything keyed by path.

Signing presets are looked up by address in the configuration. If no preset exists, I build one from the settings' sign, encrypt and include-certificates defaults. I won't store that fallback, so changes to the defaults keep taking effect. Saving a preset copies the dictionary with a case-insensitive comparer and assigns it back, so the configuration's setter sees the change and persists it. `LoadCertificates` just asks `SecurityManager.Current` to find certificates for each address, and skips this when no manager is set.

For classification I'm keeping one shared `CancellationTokenSource`, guarded by a lock and created lazily, instead of one per call. That way `TerminateClassification` stops every running pass at once, and the next call after it gets a fresh source. The work runs on `Task.Run` over a snapshot of `folder.MailItems`. It checks the token on each item and skips items that are already classified or have no envelope. Each result is saved right away, so a cancelled pass doesn't lose finished work. `Dispose` stops classification before calling the base. I need to confirm that `IInteractionController` exposes `MailClassifier` and that `SpecialFolderPathChangedEventHandler` has the signature (sender, type, old, new).

Tests should cover several points. Duplicate aliases in different case collapse to one address. A disabled sending sub-account doesn't make `CanSend` true. `MaximumAttachments` is null when no limits exist and the minimum otherwise. `GetSpecialFolder` with `savedOnly` doesn't create a folder. `SetSpecialFolder` moves the role and raises the event once, with the right paths. A missing preset returns the settings' defaults. Classifying after `Dispose` or `TerminateClassification` starts cleanly, and a cancelled pass stops early without touching the remaining items.